The BAMI broker can only build client-side stubs and proxies, so a session object cannot be passed across the IPC connection in either direction. We need the broker to create session stubs and proxies as it already does for clients. That lets a RIP end and a manager end exchange session calls as well as client callbacks.

Right now IBamiBroker has three members, all for IBamiClient: MakeBamiClientStub, MakeBamiClientProxy and GetBamiClientInstance. IBamiSession has no factory at all. Any code that hands a session over a ConnectionHandler therefore has nothing to build the stub or the proxy with. I'm adding MakeBamiSessionStub and MakeBamiSessionProxy with the same parameter shapes as the client pair. That keeps the broker uniform and gives the concrete InterfaceBroker obvious implementations that construct BamiSessionStub and BamiSessionProxy. I'm leaving out a session counterpart to GetBamiClientInstance for now because nothing seems to need it yet.

I'm also making IBamiClient partial, probably so other generated or hand-written parts can add members to it without touching this file. That needs checking against whatever else declares it. A test should connect a BAMI end and a RIP end and send session calls one way and client calls the other. It should check that each recorded call carries its arguments and that return values such as BitmapInfo and FileInfo come back intact.